On the settings page, the two channel-5 fields l5PavL and l5PavH cannot be edited. The other value fields open an edit dialog from their right-click menu, but these two do nothing. They need the same editing path so the new value is written to the device.

The designer gives many settings labels the shared `context` menu, and that menu opens the edit dialog. l5PavL and l5PavH never got a ContextMenuStrip, so right-clicking them does nothing. Their values appear to show only when the model reports five channels, probably when register 41303 reads 5, so the gap was easy to miss. The fix is to give both labels the same `context` menu as their neighbours. I don't want a separate handler or a second menu. The shared menu already resolves which label it was opened on and writes back through the common block logic.

The test should first put 5 into 41303 and reread the model with miModlRead, so the channel-5 fields are live. I register the SettForm handler before triggering the edit on l5PavL. In it I press btUp, keep f.Val and confirm with btYes. The test then asserts that the 41301 block holds that value at byte offset 128. It only covers l5PavL, so l5PavH probably needs its own check.